When the server call that credits free coins fails, the free-coins window still tells the player that coins were added. The player should see an error notice on failure and the "coins added" notice only on success. Separately, building the random booster list breaks or picks the wrong entry when there are few or no active bonus configs.

In FreeCoinsWindow the server-response handler always calls ShowInGameNotification with freeCoinsAdsAdded. It never looks at args.isSuccess, so a failed request reports success. I want to choose between freeCoinsAdsAdded and the existing someWrong type based on args.isSuccess, and leave the rest of the handler as it is: HandleCheckAds, hiding LoadingWindow, and OnButtonClose. FreePromoWindow and RateWindow have the same pattern, so they get the same conditional.

The booster loop has two problems. It takes _activeConfigKeys from GetActiveBonusConfigs and then indexes into it for every entry of _randomBoosters. When the list is empty, the index is out of range, so the loop needs a guard that the active count is above zero. When there are fewer active configs than boosters, the wrap subtracts the count only once. For example, from + i can reach twice the count or more, which is still out of range. Taking the remainder by the count handles every wrap. A test should cover a failed credit showing someWrong, and also cover zero active configs and fewer configs than booster slots.